When a message's sender, recipient, content or byte payload contains a '|' character, converting the message to text and parsing it back does not return the same message. The extra separator changes the field count, so the parser no longer reads the five fields the usual way. Any text users type, pipes included, should survive the round trip unchanged. Names and chat content are free text, and a stray '|' should not corrupt a message.

ToString joins MsgType, FromUser, ToUser, Content and the UTF-8 decoding of ContentBytes with '|', and its comment says no field may contain '|'. The parser splits the text and only takes the normal path when strList.Length is under 6. A pipe inside any field produces more pieces, so the message either falls into the else branch or gets its fields shifted. Changing the separator would only move the problem to another character. So I'll escape each text field on the way out and reverse it on the way in. I'll use ESC (U+001B) as the escape character: '|' becomes ESC "1" and ESC itself becomes ESC "0". Escaping replaces ESC first and then '|'. Unescaping replaces ESC "1" first and then ESC "0". Because every ESC in escaped text starts an escape pair, the two steps can't be confused. A literal ESC "1" typed by a user escapes to ESC "0" "1" and comes back intact. A null field escapes as an empty string.

The existing "\0" trims on the content and bytes fields still run before unescaping, which keeps their current behaviour. The bytes field still goes through a UTF-8 string, so only valid UTF-8 survives, and the comment should keep saying that. MsgType is numeric and needs no escaping. A test should round-trip pipes in FromUser, Content and the bytes, and put a literal ESC "1" in ToUser, to pin down the ordering.